The spending calculation for each period and category is built by gluing a date-range condition directly onto a category condition, with nothing joining the two. The combined filter is malformed, so the total for the period fails or comes out wrong. Category spending for a date range should be totalled correctly.

For each period, the loop builds `dateFilter` with `string.Format` from an encoded prefix, the formatted `startDate` and `periodEnd`, and an encoded suffix, filling in the transactions table's date column name. It then passes `dateFilter + categoryFilter` to `Compute` on the transactions table to sum the amount column. Nothing joins the two strings, so the date clause runs straight into the category clause and the expression cannot mean "in this range and in these categories." The smallest fix is to end `dateFilter` with a literal " AND ". That keeps the join with the date condition itself, so the `Compute` call stays as it is. Editing `categoryFilter`'s encoded pieces instead would mean touching strings I cannot read.

`dateFilter` is also passed to `AccountSeriesChart.SumEntryAmounts`. I need to check that method: it probably appends its own condition after the date filter, but if it uses the string alone, a trailing AND breaks it. I also need to confirm `categoryFilter` is never empty at this point, or the expression would end in a dangling AND. A test should check that a period's sum counts only matching-category transactions inside the date range.